An AGS file with a data row that has fewer values than its heading already gets a scan finding at the correct file line. The per-file import still fails on it, though. Building the group's columns, for example while working out field widths, reads past the end of the short row. The import should instead work out the widths and write every other row in the group, skipping only the flagged row, so that one bad row does not block the whole file.

GetColumn takes a value from each split data line with splitline[localIndex], whether it uses the cached splitDataLines or re-splits DataLines with AGSLineSplitter. A short row ends before localIndex, so the indexer throws. The scan already reports the row as DataRowMissingFields with a GroupName and RowIndexInGroup. The import then calls CalculateFieldWidth on the group rows, which probably goes through GetColumn, and that call dies before it can skip anything. I plan to bounds-check both branches and return string.Empty when the index is past the end. The other choice is to strip short rows out of the group before any column work. That would shift the row indices that the finding refers to, so I keep the rows in place and let the import skip them by index when it writes.

With an empty value, a column made up only of short rows or empty values should fall back to the default string width. The test should pin several things down. GEOL_DESC gets AGSTableLines.DefaultStringFieldWidth. Reading every row through AGSDataReader except the one at finding.RowIndexInGroup writes only "Clay". The file line stays 12.